The stats panel built for the Game scene holds only the saved totals. Its more-gems, Facebook leaderboard, Game Center and GameCircle buttons are missing, so the test harness cannot reach the gems store, the Facebook connect prompt or friends board, or the platform leaderboards from stats. We need those buttons wired up as the real scene has them, and covered by tests.

Right now the scene setup gives StatsScript its text labels and nothing more. StatsScript.Start adds UIButtonMessages for the more-gems, Facebook and GameCircle buttons on its own, so I only have to create those buttons, hand over their UIButton components, and set stats.inAppStore to the InAppStore panel. Start hides the Game Center button, but the scene gives that button its own message to "GC" on the panel, so I wire that one with Message. Because the buttons now exist, ProgressTests can reach the Facebook reward by clicking StatsButton and then StatsFbLeaderboardButton. That replaces the direct call to PromptFbConnect and walks the same path a user takes.

The new MenuTests case sets app_platform to "Amazon" and puts it back to "Google" in a finally block, so other tests are not affected. It checks that the Game Center button is gone, that GameCircle shows "leaderboards", and that more-gems opens InAppStorePanel. It then checks that the first Facebook click shows "CONNECT TO". After the user connects, a second click should open FBLeaderboardPanel and close StatsPanel, with no engine exceptions.